The desktop-icon long-press helper in the tests fakes the gesture. It dispatches synthetic touch events straight to the icon's inner layout and sleeps past the long-press timeout. That skips the real input path and depends on timing. Long-press tests should instead perform a genuine long tap on the icon, found by its label, and confirm that it worked.

Right now LongPress finds the icon's appControlLayout on the UI thread. It builds a Down MotionEvent at local coordinates 1,1 and dispatches it directly on that layout. It then blocks the test thread for ViewConfiguration.LongPressTimeout plus 200 ms and dispatches an Up. This only works if the layout's own touch handling drives the long press. It never goes through the window's input dispatch, so anything above the view that would intercept the touch is skipped. It also relies on sleep timing and never checks that the press did anything.

The device host already accepts commands through device.Host.Execute, so I route the gesture there as a "longtap" command followed by the icon's Label, read on the UI thread. I assert the reply starts with "ok" so a failed lookup or tap fails loudly. Labels must be unique among desktop icons for this to target the right one, and a label with spaces has to be parsed whole by the host, which I still need to check. Nothing else in this file needs to change: callers keep passing a DesktopAppControl. Existing tests that open the icon menu through LongPress should pin down that the menu really appears.